The DTMF-digits interaction message treats its digits member as optional, both when read from incoming JSON and when written out. The server contract requires that member, so a missing value should be reported instead of passing silently. Other interaction contracts need the same correction.

Today the JSON constructor of InteractionDtmfDigitsDataContract passes 0 as the options to SetValue for _DtmfDigitsPropertyName. AddMembers passes (JsonBuilderOptions)0 to AddMember. A bare zero means no options, so the member is optional both ways. The cause is a generator-style default that never flagged the field as mandatory. The fix is to pass JsonBuilderOptions.Required in both places, not just on the read side. That keeps parsing and serialization symmetric with the sibling contracts: InteractionMessageBase, InteractionCreated, InteractionMorphedMessage, InteractionChangedMessage and the email upload contracts all need the same edit.

The comment in AddMembers says the member is written only when DtmfDigits was assigned. Required probably changes what happens when _DtmfDigitsHasValue is false, so that comment needs a look against how JsonBuilder handles the flag. The string content itself is still not checked. Tests should cover two cases. The first builds the contract from a dictionary without the dtmfDigits key and checks that the missing value is reported. The second serializes an instance whose DtmfDigits was never set. Both should confirm that present values still round-trip unchanged.